The panel's button and tab labels use literal Unicode glyphs such as ▶, Ⅱ, ■, ⚙ and arrows. These are typed directly into many places and drift apart. The pause/resume label should look the same wherever it is set. All icons should have one consistent, maintainable source.

Right now PauseResumeJob toggles the streamer and sets _pauseButton.Text to the hardcoded strings "Ⅱ  PAUSE" or "▶  RESUME". The same literal glyphs are repeated in other places: the progress update, the completion and cancel resets, the BigIconButton construction, and the jog, workspace and settings controls. If someone changes one copy, for example because a glyph renders badly in Rhino's Eto font, the pause button can show different icons depending on which path last set its text. I'll move every glyph into one shared UiSymbols class with named members such as Play, Pause, Stop, Settings, Up and Home. Every call site then uses the named symbol in place of the literal glyph.

For this method I keep the two spaces and the uppercase words exactly as they are, so the visible text stays identical as long as the symbols match the old glyphs. A test should assert that the symbol values equal the previous characters. It should also check that toggling pause and then resume produces the same text as the construction and reset paths.